The photo-gallery tests fake a swipe by reaching into the main page and calling its gesture handler with made-up coordinates, instead of swiping the way a user does. Swipes in these tests should go through the same simulated screen that the tests already use for taps, typing and answering dialogs. That way the tests exercise what a user really touches.

Right now the Swipe helper runs on the UI thread through Platform.Run. It casts Application.Current.MainPage to MainPage and calls page.GestureMovement with two hard-coded points, (60, 320) and (300, 320), plus a velocity of 40 and 0. Then it calls Platform.WaitIdle. This ties the test to MainPage's internal gesture method and to screen coordinates that only hold for one layout. It also skips whatever the real gesture detector does before that method gets called. The rating test no longer has that problem: it enters a rating through the screen rather than setting SfRating.Value directly.

I want the test to go through the screen driver, using Screen.Swipe(forward) inside AsSoonAsShown, the same way Screen.Answer and Screen.Back are used. AsSoonAsShown probably retries until the gallery is on screen, so the explicit WaitIdle call should no longer be needed. That still needs checking. The driver's Swipe itself probably has to be added or extended, and that work happens in the driver, not in this test file. The tests should confirm that a left swipe moves to the next photo and a right swipe moves back. They should also confirm that closing full screen still works afterward.